The new-goods receipt form in Stock no longer fits the current goods and receipt-line model. Its "select existing goods" button and its "print price tags" button still rely on older names for the goods picker, the category lookup, the print helper, and goods fields such as 商品编号, 商品名称, 颜色, 尺码 and 季节. Picking a goods item should fill a new line from the fields goods actually carry now, and categories should be keyed the same way as in the Excel import path. Price tags should print from the grid as before. Until then, receiving stock through this form is broken.

Today btn_选择已有商品_Click opens FrmD_SelectGoodsX with Set_选择模式 in single-goods mode. It builds a category dictionary from Method.Goods_GoodsType_Get, keyed by o_GoodsType.ID. It then copies a long list of goods fields into a new o_Soldalix_InNew: 商品编号, 商品名称, 颜色, 尺码, 季节, 年份, 类别, 商品类型 and others. It also takes stock quantity, warehouse name and date from the picked o_NowLib, falling back to zero, an empty string and today when there is none. The price-tag button calls Common.My.print_价签.Print商品列表. All of these names belong to an older shape of the goods and line objects. The line record now carries 商家编码, 品名, 默认进价 and 商品备注, and the row-saving code reads cells such as 入库帐ID, 入库票ID and 序号, and sets 时间 at save time.

The fix is to point each call at its current counterpart. The picker gets set_窗口功能类型 with enum_选择商品类型.商品入库, so it opens in the mode meant for receiving. Categories come from biz_GoodsType.QueryAll and are keyed by 分类编号. The Excel import path is being moved to exactly that same source and key, and both paths feed Add_新增一行商品 the same dictionary, so they have to agree. The price-tag button calls Common.CommonFunction.print_价签 with the same grid and the same true flag.

For the field copy I map only what the goods object really has. 商家编码 replaces 商品编号, and 品名 replaces 商品名称. 进价 comes from goods.默认进价, because the default cost price is the sensible starting point for a purchase line. 备注 comes from 商品备注. 规格, 单位, 零售价, 品牌, 商品ID and 条码 stay as they are. I could try to keep 库存数量, 仓库名 and 日期 from nowLib, but the line record the form saves carries no such fields, so those assignments go away. nowLib is then fetched but unused. That is harmless, and I can tidy it later once I know the picker doesn't need it read.

Edge cases. Keying by 分类编号 means a duplicate code makes dictionary.Add throw. The existing comment speaks of unique IDs, so I'll update it to name the category code, and it is worth checking that the category table enforces uniqueness on that code. The import path guards against a null result or empty objs before looping, but this handler loops over oGoodsTypes.objs directly. I still need to check whether QueryAll can return null or a null array here. Whether Add_新增一行商品 still expects any of the dropped properties also needs a look.

A test should pick an existing goods item and check the new row. It should hold the goods' 商家编码, 品名, 规格, 单位, 零售价, 品牌, 商品ID and 条码, with 进价 equal to 默认进价 and 备注 equal to 商品备注. The row's category should resolve through a 分类编号-keyed dictionary, matching a row brought in by Excel import. Separately, pressing the price-tag button should print from dgv_Main without error.